On the application search and print search pages, an application whose organization name contains an apostrophe (for example "O'Neil") cannot be found by searching for its name. The search key loses its apostrophes (and any "--") before matching, so it never equals the stored name. Searching by the exact name should find the application, on paging too.

In the page-index handler, the search key from Session["ApplyPrintSearchKey"] is trimmed and then has "--" and "'" stripped. It is concatenated into a LIKE clause on Organization_Name, or on Apply_ID when the search type is "1", and the clause goes to GSApply.GetDataSetGSApply. Stripping the apostrophe turns "O'Neil" into "ONeil", so the LIKE never matches the stored name. I want the key to reach the database untouched as a SqlParameter named @SearchKey, with the pattern written as '%'+@SearchKey+'%'. GetDataSetGSApply only accepts a where string, so I'll call SQLHelper("NorneliaConnection").DataSet directly with "select * from GSApplys where 1=1" plus the clause and the parameter. I still need to check that this is the same query GetDataSetGSApply builds, so the results and their order by id desc stay the same.

The apply search page's paging handler holds the same code and needs the same treatment. The btnSerch handlers on both pages probably build the query the same way, and since that is what the test drives, they need a look as well. An empty key still matches everything, and % or _ in a key still act as wildcards. The test should save an application under a unique name with an apostrophe, then search both ApplySerch and PrintSerch by that name. It should assert that the row shows the name together with its Apply_ID.